When an incoming invoice is checked by its fiscal QR code, its lines need to go into the new incoming-invoice form so they can be linked to catalogue articles. Today the total and the line quantities and prices can be missing in the response model. Every verified invoice should carry concrete numbers for these fields, so the form never has to handle a missing amount.

In the verification response model, TotalPrice and each item's Quantity, PriceBeforeVat, PriceAfterVat, UnitPriceBeforeVat and UnitPriceAfterVat are all nullable decimals. The new form copies these item values straight into StavkeViewModel. If they stay nullable, every consumer has to check HasValue or fall back with ??, and line sums and calculations become awkward. A registered fiscal invoice always has a total, a quantity and prices, so I am making these fields plain decimal. VatRate, VatAmount, Rebate, TotalVATAmount and the dates stay nullable, because they can really be absent, for example when the seller is not in the VAT system.

The edge case is a response where one of these fields is missing or null. The deserializer either fills in zero or throws, depending on how it is set up, and that still needs checking. Any other code that reads .Value of these properties will stop compiling and has to change too. A test should deserialize a sample response and check that the quantities and prices come through as numbers, and show what happens when a price field is absent.